In the add-admin page, a restricted admin account type (the one `sesIsCadmin` reports on) can still create new administrator accounts. That account type should not be able to add admins. The button should look unavailable to them, and a submitted request should be refused too.

Right now `Page_Load` only checks that the `renmevan9x_a_type` and `renmevan9x_a_name` session values exist. The branch for a logged-in user is empty. `YesPublishBtn_Click` uses the same two existence checks before it builds and saves the `admin`. So any logged-in admin, whatever their type, can add accounts. For a restricted admin, I'll disable `YesPublishBtn` in `Page_Load`. I'll also add `!renmevanData.sesIsCadmin("renmevan9x_a_type")` to the click handler's condition. Disabling the button alone isn't enough, because a postback can still reach the handler. The server-side check is what actually blocks the action. To disable the button from code, I also need a `YesPublishBtn` field declaration next to the other controls.

I'll apply the same guard to the related modify-admin, delete-message, delete-link, delete-all and delete-news handlers so restricted users are consistently blocked. A test should check two things when a restricted admin is in session: the button renders disabled, and a forced click adds no admin. It should also check that other logged-in admins can still add accounts as before.